Several local names in this code say nothing about what they hold. A register accessor takes a parameter called par, and a flash-acknowledge result is called flashSuccessfull, a misspelling that also wrongly implies a yes/no value. Readers have to reverse-engineer intent, so the names should describe their contents without changing behavior.

ReadSingleReg and WriteSingleReg take an int named par and use it only to pick an entry from collection before building the packet. The name reads like "parameter" and hides that it is a position. I'll call it index in both methods. In the flash acknowledge handling, the int read from offset 8 of the packet feeds a switch where case 0 sets success to true, so the value is a status code and not a flag. flashSuccessfull is misspelled and suggests a boolean, so flashStatus fits better. The same unclear naming shows up in the JSON loader (er) and the COM port registry walk (rks, rk3, rk5 and so on), so I'm renaming those too instead of leaving the cleanup half done.

These are purely local renames. Packet layout, offsets and the switch logic all stay the same. Because the parameters are positional ints, existing callers should keep compiling. Any caller using named arguments would break, though, so it's probably worth a quick search for "par:". No new test is needed. The existing read, write and flash paths should behave exactly as they did before.